Several service methods that fetch lists from the API keep their result in a local variable called Clientes. That name is wrong in most of them. The contacts lookup holds ContactoCliente items, GetParametrosCobranza holds configuration entries, and the credit-totals method holds VistaTotalCreditos rows. The name looks like it was carried over from one method to the next. Anyone reading these methods, or debugging with the locals window, is told they are handling clients when they are not. Each method's result variable should be named for what it actually holds. Behaviour must not change.

Most methods in this file follow the same shape. It builds a RestRequest and adds the ApiKey header from SessionUsr. It executes the request and declares a nullable list local. On a 200 with non-null content it deserializes into that list. Any other status throws an Exception carrying response.Content. Finally, if the list is still null it is replaced with an empty list and returned. In the contacts method, in GetParametrosCobranza and in the method returning List<VistaTotalCreditos>, that local is called Clientes even though its element type has nothing to do with the client entity. The variable names are the only thing that is off.

The fix is to rename the local in each of those three methods so it matches its content: Contactos for the ContactoCliente list, Parametros for the ConfDet list, and Creditos for the VistaTotalCreditos list. I considered two broader moves. One is to pull the repeated fetch-deserialize-default block into a generic helper, which would remove the naming problem entirely. The other is to switch to the existing inline comments' vocabulary. A helper would change how exceptions surface and would touch every caller's stack traces. That is a larger, riskier change than this task asks for. A plain rename keeps each method byte-for-byte equivalent in behaviour, and the diff stays easy to review.

The edge cases all stay exactly as they are, and I'll keep them that way. A null response skips both branches and returns an empty list. A 200 with null content, or a JSON body of null, also ends up as an empty list, as the existing comment promises. A non-200 still throws with the raw body. The rename must cover every use in each method: the declaration, the deserialize assignment, the null check, the empty-list fallback and the return. Otherwise the code won't compile, or worse, would refer to a different variable.

The same copy-pasted Clientes name appears in sibling service classes. The product service's family and product fetches get Familias and Productos. The client-saving method's oddly named clieto gets ClieGuardado. I'll rename those in the same pass so the convention is consistent across the services. Methods in this file where Clientes really does hold clients, such as the credit-client listing, keep their name. The method that never checks status is also left alone.

Since nothing observable changes, tests should pin down that behaviour stays fixed rather than test the rename. A 200 with a JSON array deserializes into the right element type. A 200 with an empty body or a literal null body returns an empty, non-null list. A non-200 throws with the response content as the message. A successful build already proves the renames are complete.